The campaign data layer does not behave correctly against the Access database. Reading a campaign or its statistics by id does not reliably return the right record. Creating a campaign does not record which bankroll it belongs to. Updating campaign statistics does not reliably land on the intended campaign, and it writes an active flag value that the rest of the application does not use. Campaign totals also leave out total commission. Campaigns need to read, save and update correctly and stay tied to their bankroll, or bankroll summaries and reports will be wrong.

The campaign service builds ODBC-style calls such as "{CALL cbpReadCampaign (?)}" and runs ReplaceParameter on them for campaign_id. Read and the statistics reader then call ExecuteReader(k) with no parameter list. The placeholder is a positional "?". ReplaceParameter, judging by the date variant, probably looks for an "&name" token that these strings do not contain. If so, the "?" reaches the provider with no value bound, and the lookup by id cannot work as intended. The fix is to pass a real OleDbParameter for campaign_id, typed BigInt, to ExecuteReader in both places. I will leave the ReplaceParameter calls alone. They are probably harmless here, and removing them is a separate cleanup.

Create has two faults. The first parameter is named "bankroll_id" but carries campaign.Id. OLE DB binds by position, so this is only a naming mistake, and I will rename it to campaign_id so it says what it holds. The real gap is that the bankroll is never passed, so a new campaign is not linked to one. I will append campaign.BankRoll.Id as a ninth BigInt parameter and add a ninth "?" to the call string. This assumes cbpCreateCampaign takes bankroll_id as its last argument. The query still needs a look and probably needs updating with it, because with positional binding the order in the list must match the order in the query exactly. If campaign.BankRoll is null, the access throws inside the existing try block and surfaces as "Campaign::Create(db) -> …". That is acceptable for now, but callers should always set the bankroll.

UpdateStatistics passes the literal "OPEN" for active_flag. Everywhere else the flag comes from GetBooleanFlag. I will use GetBooleanFlag(true) so the stored value matches what the readers and other services expect. The same method also never binds campaign_id, even though the update targets one campaign through a trailing "?". Again, ReplaceParameter probably does not fill it. I will append campaign_id last, after winloss_hourstddev, so it lines up with a WHERE clause at the end of the statement. That placement depends on cbpUpdateCampaignStatistics having its id placeholder last, which I need to confirm in the query. The bankroll service has the same problem in its cbpUpdateBRStatistics call. It gets one more "?" and bankroll_id appended at the end, following the same pattern.

On the read side, the list reader picks up cash in, cash out and times played, but not total_commission. I will read it with ReadDoubleByName and a default of 0, placed next to the other totals, into Total_Commission on the campaign. Two things need a look before this works. The Campaign type must have that property. The column must also appear in the reading query's result, because a reader built on GetOrdinal probably throws when the column is missing.

I am not switching to named parameters or inlining values into the SQL text. The rest of the layer already uses CreateParameter lists with positional "?" and ExecuteNonQuery(k, par), so extending that pattern keeps everything consistent. The one rule is that each list must mirror its query's placeholder order.

Tests should cover the following. Reading by id returns exactly that campaign. Reading statistics for one campaign does not pick up another's transactions. A created campaign stores the given bankroll id. UpdateStatistics changes only the target campaign and stores the GetBooleanFlag(true) value. Total commission round-trips through the read path. Finally, the bankroll statistics update affects only the chosen bankroll.